Many workflow and core source files carry `using` directives for namespaces they no longer reference. Examples are `Meldanix.Workflow.CoreAbstractions.Meldanix.Core.Unity`, `Meldanix.Collections`, `Meldanix.Cpl` and `Meldanix.Workflow.WFObjects`. This clutters the files, hides the real dependencies and produces analyzer noise. These stale imports should be cleared out without changing any behaviour.

This file, in namespace `Meldanix.Workflow.Internal`, imports `Meldanix.Collections`, `Meldanix.Cpl`, `Meldanix.Workflow.CoreAbstractions.Meldanix.Core.Unity`, `Meldanix.Workflow.RepositoryProperties` and `Meldanix.Workflow.WFObjects`. Nothing in it appears to need them any more. The oddly nested `CoreAbstractions.Meldanix.Core.Unity` namespace is also imported in two other workflow files, so I am treating this as one sweep across the codebase rather than a single-file tidy. I remove only the dead directives and leave the still-used ones in place, such as `Meldanix.Data`, `Meldanix.Keywords`, `FenteLor` and the `Meldanix.Workflow.*` feature namespaces.

The main risk is extension methods or type names that resolve silently through one of these imports. Dropping such an import would only show up as a compile error, or as a different overload being picked. The whole solution has to build cleanly afterwards, and I need to check for ambiguous or shadowed names. Aliases like `Guard` in other files stay untouched. No new tests are needed; the existing suites should pass unchanged.